The field metadata table for time-and-sales and intraday data is hard to read and easy to get wrong. The flag names on each entry (start date, end date, UTC format, ticker currency, CUID generation, requires code) do not describe what the flags actually control. The FID constants carry prefixes and variants that do not match the names the feed and snapshot service use, such as LAST_1, PREV_CLOSE, LAST_TIME_1 and GMT_OFFSET. Every entry should say plainly what each flag means and point at the feed's own field name. No field's behaviour should change.

The table builds one FieldMetainfo per known field, for example LastDateTime, LastDateTimeStamp, LastTime1, LastDate1, TimeStamp, Last1, IsOffHour and PreviousClose. Each entry pairs a FieldTimeSalesMetaInfo with a FieldIntradayMetaInfo and passes every value as a named argument. The names do not match how the flags are used. For instance, useStartDate is true for LastTime1, LastDate1 and IsOffHour, and for TimeStamp it is true only when the charting service is off. That reads much more like "this field has to be part of the request" than anything to do with a start date. usePriceInTickerCurrency is set only on PreviousClose, so it looks like a "fall back to the snapshot" switch. On the intraday side, RequiresCode is also set only on PreviousClose, which points to the previous-close currency conversion rather than a code lookup.

My plan is a pure rename. On the time-and-sales side, useStartDate becomes neededForRequest, useEndDate becomes neededForResponse, useTimeInUTCFormat becomes invalidForServer, usePriceInTickerCurrency becomes failBackToSnapshot, and timeSalesDependentField becomes resultMapToField. On the intraday side, GenerateCuid becomes neededForRequest, RequiresCode becomes needPrevCloseCurrConversion, and FieldMapToFid becomes fieldMapToFid. Every boolean keeps its current value and position, and every dependent field name stays the same. Because all call sites use named arguments, the constructor parameter names on both metainfo classes have to change as well. Those classes probably live elsewhere, and I still need to check for any other callers that name these parameters.

I could have added doc comments and left the names alone. But named arguments make the parameter names the only thing a reader sees at the call site, so misleading names keep misleading people. Renaming fixes the table and every future entry.

The FID renames need more care. FID_LAST_1 becomes LAST_1 and FID_PREV_CLOSE becomes PREV_CLOSE, and in other files FID_GMT_OFFSET becomes GMT_OFFSET and FI_REALTIME_SYMBOL becomes SYMBOL. Some renames merge two old names into one. FID_LAST_DATE_TIME_1 and FID_TIME_1 both become LAST_TIME_1. FID_LAST_DATE_1 and FID_DATE_1 both become LAST_DATE_1. FID_LAST_DATE_TSTAMP and FI_NO_REALTIME_LAST_UPDATE both become TSTAMP. That only preserves behaviour if each merged pair already had the same underlying value, so I need to check the enum before collapsing them. In the date/time extractor, the switch has cases for LAST_DATE_1 and LAST_TIME_1. If the old pairs differed, the switch could now have the wrong case or fail to compile. The request builder's HashSet now seeds SYMBOL and TSTAMP. Its comment says the request must add these two fields at the start, so TSTAMP has to be the field that used to be FI_NO_REALTIME_LAST_UPDATE. The fake FID 0 for IsOffHour stays as it is.

Other places need the same treatment. The extractor's GMT offset, date and time lookups use the new names. The result holder's time lookup indexes on LAST_TIME_1, and a missing key there still throws KeyNotFoundException. RTDataFetcher now takes IFdsSnapshotService in place of IAlvatecSnapshotService, and every construction site and implementation needs updating. I probably also need to check string lookups through FidsInfoServiceWrapper.TryGetFid, because the snapshot requests pass field names as text.

For tests, the snapshot test should request LAST_1 and PREV_CLOSE for two tickers. It should check that ACME-US returns LAST_TIME_1, GMT_OFFSET, LAST_1 and PREV_CLOSE, that an unknown ticker gets NA for LAST_1, and that a request with nobody signed in is refused. It would also help to pin down the metadata table itself. Each entry should keep its old flag values and its resultMapToField, so that the rename cannot quietly flip a flag such as the charting-service condition on TimeStamp.